The system-menu builder in the windowed chrome tracks whether any menu entries have been added using a flag called `eval`. The name gives no hint of its meaning, which makes the separator and visibility logic hard to follow. The flag should be renamed to describe what it tracks, with the menu's behaviour left exactly as it is.

The method returns early if `s_bIsSysMenuOpen` is set. Otherwise it builds a list of menu items. It starts a boolean `eval` at true. When the window is minimizable or maximizable it adds entries and sets the flag to false. Before adding Close, it inserts a separator only if the flag is already false. At the end it adds the items to `sysm` and shows it only if the flag is false. So `eval` really means "no items have been added yet". The name `eval` says nothing about that, and it reads like a call to evaluate something. That turns every `!eval` check into a puzzle.

I'll rename it to `isEmpty`. This keeps its starting value and every place it is assigned or tested unchanged, so the logic stays the same. Flipping the meaning to something like `hasItems` would also read well, but every condition would then need negating, which risks a slip in a change meant to be purely cosmetic. The variable is local, so nothing outside the method needs to change. Behaviour is the same by construction. A test, if one is wanted, should check two things: the separator appears only when Close follows other entries, and the menu stays hidden when no flags are set.